In the C# bindings, the list returned by PaveBlocks() on a BOPDS_CommonBlock does not own its native memory, and nothing keeps the common block alive while the list is in use. If the block is collected first, the list points at freed native data and can crash. The returned list should keep its owner alive for as long as it is reachable.

PaveBlocks() wraps the pointer returned by BOPDS_CommonBlock_PaveBlocks with cMemoryOwn set to false. That is correct, because the list belongs to the common block's native object. The problem is that the managed wrapper holds no reference back to the BOPDS_CommonBlock. After the caller drops the block, the GC can finalize it and free the native block, and the list is left with a dangling swigCPtr. A typical case is calling PaveBlocks() directly on a temporary block.

My fix is to pass `this` as a third constructor argument so the list keeps a reference to its parent. The alternatives are worse. Setting cMemoryOwn to true would cause a double free. Copying the list would break the by-reference meaning. This assumes BOPDS_ListOfPaveBlock has a constructor that takes an owner object. I still need to confirm that, and whether other accessors returning internal references should follow the same pattern. A test should get the list from a temporary block, force GC.Collect and WaitForPendingFinalizers, then iterate the list without a crash.